The upload-update handler tests parameter flags with a bare hex mask, so a reader cannot tell which flags are meant. The check should use the named flags so its intent is clear, and so it stays correct if the flag values are ever reorganized.

In OnUploadUpdate, the first part of the condition masks enFlags with a cast of 0x0801 and proceeds when none of those bits are set. The second part, EDIT_DISPLAY, is already written by name. I read 0x0801 as PARAM_FLAG_DIRTY together with PARAM_FLAG_VAR_READ_ACTIVE. I should confirm that OR-ing those two members gives exactly 0x0801 before I swap it in. Otherwise the update filter changes without anyone noticing. Only the mask becomes named; the condition itself must work the same.

This is part of a wider cleanup of magic numbers in the driver. Elsewhere, 0x8000 becomes PARAM_FLAG_VALIDATION, attribute type 2 becomes AttributeTypes.Execute, and 13 becomes CTLO._ciMaxAttributes. So I am not inventing a new combined constant here. I OR the existing enum members inline, because that keeps the meaning visible at the point where it is used.

A test should check that updates carrying either dirty or read-active are skipped unless EDIT_DISPLAY is set, and that updates carrying neither are processed.